In legacy packs, a loop that has its own ".inf" file in a group with no loopNames file is still named from its cleaned file name, so the ".inf" text is ignored. A loop with an ".inf" file should take its name from that file, whether or not a loopNames file exists.

At present `loopName` comes from the file name: the numeric prefix and the underscore after it are stripped, and the remaining underscores become spaces. The loop then gets `fileName` as its name only when `loopNames != null` and `fileName` is not blank. So in a channel like `djv3_sfx`, where a group has an ".inf" beside the loop but no loopNames file, the ".inf" text never reaches Name. The comment above that check even admits it: without loopNames, the .inf text is not used. The fix is to widen that condition to also accept `pack.Exists(infFile)`. I'd rather not touch how `fileName` itself is filled. The parsed name should still stand when neither source exists, and a blank `fileName` must still fall back to it.

The test should add an ".inf" containing "Tape Hiss" next to `000_Hiss~Ann.wv` in the sfx group. It should then assert that Name is "Tape Hiss", alongside the author "Ann" and the channel type. The loopNames-driven names "Wobble One" and "Kick Two" should keep passing unchanged.